The continue window clamps the displayed jewel counts to a hard-coded 9999. The same kind of literal caps and magic numbers are scattered through other game code. The jewel display cap should come from one shared definition, so the limit stays consistent and can be changed in a single place.

In ContinueWindowController, the code copies the current jewel count into nowJewelData and clamps it to 9999 when it is at or above that value. It computes useJewelData as nowJewel minus one, because a continue always spends one jewel, and clamps that to 9999 as well. Both values then go into the before and after text fields. The cap is a bare literal written four times. Similar literals turn up elsewhere: combo counts cap at 9999, the score rate caps at 999, and a card loop uses counts and ids. So I am moving the caps into a shared Defines class, and the jewel cap becomes Defines.JewelMax.

Using a single named constant keeps every place that clamps jewels in agreement and removes the risk of a typo in one copy. I keep the existing >= comparison and the current behaviour, and the mixed tab and space indentation is left as it is. Defines.JewelMax has to exist with a value of 9999. A test should confirm that counts above the cap still display as exactly 9999, and that smaller counts are unchanged.